On the audio driver installation page, when the driver is already on the machine, the page often starts installing it again instead of removing it. The status check runs before the driver lookup has finished, so the page sees the old "not installed" value. The Retry button also always installs, so after a failed removal it installs rather than trying the removal again. The page should choose install or remove from the real, current driver status. Retry should repeat whatever the page set out to do. Otherwise users who want to remove the driver get the opposite action.

In `OnActivated`, `DriverInstallationViewModel` starts `_audioEngineDriverService.RefreshStatusAsync()` with a discard and does not await it. It then reads `Status` straight away, and if that reads `NotInstalled` it calls `InstallAudioEngineDriverAsync`. The comment there already says the problem: `Status` can still hold the value from before the refresh. A driver service that only learns its status at the end of an asynchronous lookup (on Windows, a registry read) returns `NotInstalled` at that moment. So on a machine where the driver is present, the page goes down the install path. `RertyInstallation` has a second, separate problem: it always calls `InstallAudioEngineDriverAsync`, whatever the page did first.

The fix for the first problem is to await the refresh before reading `Status`. `OnActivated` is already `async void` and awaits the install, so awaiting the refresh fits there. I considered re-reading `Status` inside the retry command to decide its direction. I decided against it, because it would need another refresh, and a half-finished removal could change the answer. It is clearer to record the direction once, when the page activates, in a private field such as `_isUninstallation`, set from `Status != NotInstalled`. `RertyInstallation` then picks uninstall or install from that field. If the page activates again, the field is recomputed, so it never goes stale across visits.

There are some edge cases. The refresh returns a `bool` that I ignore, as the current code does. If it fails, the decision falls back to whatever `Status` holds at that point. Because `OnActivated` is `async void`, an exception in the refresh is not observed by the caller. That behaviour is unchanged, but awaiting means it now happens inside the method rather than being dropped. The branch taken when the driver is found probably calls the uninstall method. I still need to check that it sets the "uninstalling" info text and ends in the `Failed` state when the uninstaller cannot run.

For the test, I need a fake `IDriverService` whose status starts as `NotInstalled` and becomes `Installed` only after a `Task.Yield` inside `RefreshStatusAsync`. That fake reproduces the timing bug exactly. The view model creates its own service, so the test puts the fake into the private `_audioEngineDriverService` field by reflection and then shows the page in a headless window. The uninstaller cannot run in the test environment. So the test should wait until `InstallationState` is `Failed` and `IsInstallationRunning` is false, and assert that the info text is the uninstalling one.

Next, the test records every `InstallationInfoText` change, finds the visible Retry button bound to `RertyInstallationCommand`, and runs it. It then asserts that the texts were exactly the preparing info followed by the uninstalling info, and that the state ends as `Failed` again. This shows that the retry repeated the removal and did not switch to installing.